The MainWindow partial files are still organized around old numbered "part" labels. They appear in region names like "part9 part10 part11" and in comments such as "Part10: Comment". These numbers point to nothing a reader can find. I want the regions and comments to describe what the code actually does, so the files are easier to navigate.

In this partial class, the region around Deflection, comment and DrawAnalyse is named "part9 part10 part11". Each method opens with a matching comment: "part9.Link strengh or Deflection of beam", "Part10: Comment" and "Part 11: Draw graphic". These numbers belong to a numbering scheme that nothing in the code explains. A reader has to guess what "part9" refers to, while the text after each number already says what the method does. I'll rename the region after its contents, deflection_comment_draw, and strip the numeric prefixes from the comments but keep their wording. This is only comment and region text, so the compiled behavior does not change.

The same cleanup belongs in the sibling partial files. In SelectSection there are bare step markers like //1, //3 and //26 that should go, along with a trailing //19 on the stlimit line. The write-file partial has a misnamed region and a leftover empty "end" region, and those need fixing too. After the edits, every #region still has to pair with its #endregion so the build stays the same.